The drag handling in ConnectorScript uses variable names that mislead anyone reading it. The difference of the starting and width x-coordinates is called `abs`, but it is not an absolute value. The array of two closest horizontal modules is called `m3` in one branch and `m2` in the other, which clashes with the single modules named m1, m2 and m3 nearby. The variables need names that say what they hold, so the x-direction and z-direction drag logic can be read and kept correct. Behaviour must stay exactly the same.

When a connector is dragged, the code subtracts the width point's x from the starting point's x and tests the result against zero. A non-zero result means the frame runs along x. Zero means it runs along z and goes to the else branch. The variable holding that difference is called `abs`, yet no absolute value is taken. Only its non-zeroness matters, so I'll call it `xAngleSign`. In each branch, the result of `XModuleUtils.findClosestHorizontalModules` is an array, but it is named `m3` in the x branch and `m2` in the z branch. In the z branch that makes `m2[1]` get stored into a module called `m3`, which is exactly the kind of crossed naming that invites mistakes.

I'm renaming only, and leaving the logic alone. Both branches will use `closestModules`, which is fine because the two are separate scopes. The individual modules keep their names, m1/m2 in the x branch and m1/m3 in the z branch. Those names feed later code, including the z-branch ordering by position.z and the m1Min/m2Max comments. Renaming them would spread the change further than it needs to go. The related cleanups in FootUtil, TopModuleBuilder, BannerIDSupplier, Rendition and GraphicUtils follow the same idea.

Nothing here should change at runtime. The null check still returns early, the same array indices go to the same variables, and the branch condition is identical. A test only needs to confirm that dragging a connector along an x-running frame and along a z-running frame produces the same module positions as before, including the early return when no closest modules are found.